Project, Properties in the Designer cannot yet edit some of a project's settings: the logo drawn over the output (shown or not, corner, style, margins), the project's data items that remote clients read and set, and the systems its published scenes are locked to. Each should have its own page under a sensible group. Changes made there should be kept by OK, written into the .vzp, and shown again when the project is reopened. Cancel must leave both the file and the open project as they were. This needs a test that runs the dialog the way the Designer does.

The Designer's Project, Properties opens the config dialog modally from ProjectManager.EditCurrentProjectProperties. That dialog lists its pages in a ListView, shows the selected page's title in a group box, and puts its editor in a panel. The other parts of this work add editors for the logo, the project data and the system lock. Nothing yet drives the dialog from a test, so nothing shows that every entry opens the right page. Nothing shows either that what a page changes survives OK, the save to the .vzp and a reopen.

Because the dialog is modal, I drive it through the existing When hook on ConfigForm. I reach its controls with the Field helper by their designer names, listView1, gbEdit, panEdit, btOk and btCancel. That is probably how the other dialog tests here work, and it reaches the real form rather than a copy of its logic. Selecting each item in turn switches the page, so the walk yields the title and panEdit's first control for each entry. A failed assertion inside the hook must not leave the dialog open, or the test would hang. So I catch the exception, still click the closing button, and rethrow once EditCurrentProjectProperties returns. I put this in an EditProperties helper that takes the button and a per-page action, because the test runs the dialog three times.

Inside a page I don't want to depend on private field names. An Inputs helper flattens the control tree recursively, and I pick controls by type. On the logo page there is one CheckBox and one ComboBox. The last NumericUpDown is the vertical margin, because it is added after style and the horizontal margin. Index 0 of the position combo is TL, since its items follow CFG_Logo.Position's order. On the project data page, index 1 of the type combo is Boolean and the first Button is Add. An added item should therefore be named Boolean1, the first free name of its type. The title "Logo && Watermark" keeps its doubled ampersand because that is the label text as the group box holds it. The type list leaves out Enum, since its Elements array is not written to the project file's XAML, and the test only uses Boolean.

The first run clicks OK and records "title: page type" for every entry. Asserting the full list of eleven, in order, pins the groups, the labels and the page each entry opens. After that I close and reopen the project from Demo.vzp. A second OK run checks that the data page lists exactly Boolean1 and the logo box is still checked. This second OK also saves the project again. That matters because the data item now carries the kernel's channel, and it must still read back.

I read the .vzp myself with ProjectFile.FromStream rather than trusting the in-memory config. That way Show, LogoPosition TL, MarginV 44 and a single Boolean item are shown to be in the file. ProjectConfig.CFG_Logo needs a using for Zalrafen.Config alongside the ConfigForm reference, though the pages show that type lives under Zalrafen.Kernel.Sys.ProjectConfig.

Last, Cancel: I snapshot the file's bytes, uncheck the logo box and cancel. I then assert the bytes are identical and that CurrentProjectFile.Config.Logo.Show is still true. Those two checks together cover the file not being rewritten and the edit not leaking into the open project's config through a page's Deactivate.